The rebate audit helper builds its CalculationType and previous-period strings from enum types whose short names, CalculationType and PreviousPeriodType, are not reliable in that file. Those enums are meant to have one shared definition in the rebates data layer. At the moment the helper's unqualified names may fail to resolve or may pick up the wrong type. The audit record should keep writing exactly the same names as now (ValueBasesAmount, BasedVolumePercentage, SamePeriodLastYear, LastYear, CurrentYearValue), taken from that shared definition. This matters because audit consumers compare these strings.

Right now the helper sets CalculationType by checking whether the bracket header's CalculationTypeID equals 0. It takes the enum name ValueBasesAmount for 0 and BasedVolumePercentage for anything else. A switch over BracketCalculationType maps ValuePeriodOverPeriod, BasedVolumePercentage and ValueBasesAmount to the PreviousPeriodType names SamePeriodLastYear, LastYear and CurrentYearValue. Any other value returns null, which the serializer leaves out of the record. All of these lookups use the bare names CalculationType and PreviousPeriodType. The calculation-type expression also sits inside an object initializer whose target property is itself called CalculationType.

The enums are being defined in Dorlavex.Rebates.Data.EnumTypes. The members and CalculationType's explicit values 0 and 1 match what the helper uses. Bare names in this file probably either fail to bind or clash with another type of the same name that is already imported. Adding a using directive for the new namespace would likely turn a missing type into an ambiguous one, and it would widen what the whole file imports. So I qualify each use as Data.EnumTypes.CalculationType and Data.EnumTypes.PreviousPeriodType. Because the file is inside Dorlavex.Rebates.Helpers, Data resolves upward to Dorlavex.Rebates.Data, unless something named Data is declared closer in. I still need to check that nothing in the Helpers namespace is called Data.

Behaviour has to stay exactly as it is. When RBTBracketHeader is null, the null-conditional comparison with 0 is false, so that case still yields BasedVolumePercentage. I leave that path unchanged and may raise it separately. The AmountsPer and CalculationMethod lines use other enums and need no change. Other callers of the old CalculationType or PreviousPeriodType types elsewhere in the project probably need the same qualification, and I have to search for them.

Tests should pin the output strings. A header with CalculationTypeID 0 gives ValueBasesAmount, and a nonzero ID gives BasedVolumePercentage. Each of the three BracketCalculationType cases yields its previous-period name, and an unlisted type yields null, so the field is dropped from the serialized record. A null header keeps producing BasedVolumePercentage.